When this view model is built from a relacode instead of an order collection, running the command for change-order types 1, 2 or 3 fails because there is no current order. It should tell the user that no current order information was found and stop.

For change-order type 1, the command sets the invoice and in-state values on tUOrderRela. It then reads AccountSorder._order_no. The comment notes that AccountSorder is only set by the constructor that takes a collection, so after the relacode constructor it is null and this dereference throws. Types 2 and 3 probably read AccountSorder in the same way, since the surrounding comment says the chosen entries' order numbers go along with the filter.

One option is to fill in AccountSorder in the relacode constructor, but that constructor may not have an order to give. Another is to disable the command, but that is harder to follow. I'll add one check before the type branches. If AccountSorder is null and the type is 1, 2 or 3, it shows "未找到当前订单信息!" through CustomShowMessage and returns, leaving other types untouched. I'll also update the comment so it no longer says a different constructor is needed. A test should cover two cases. With the relacode constructor and types 1–3, the message appears and tUOrderRela is not given an order number. With the collection constructor, the filter is built as before.